The save routine in the user services control writes log entries for services and accounts that were deleted earlier. Its loop variables are named service2, account2 and acname. Those names say nothing about what they hold, and they make the logging hard to follow. The code should read clearly without any change in behaviour, as part of a wider naming cleanup.

On save, the method walks _removedServices and logs "Service '<name>' removed" against each ServiceId. It then walks _removedAccounts. For each account it builds a default message, looks up the owning service in _selectedUser.Services by ServiceId, and if it finds one adds the service name to the message. It logs against AccountId and finally clears _removedAccounts, having cleared _removedServices right after its own loop. The names service2 and account2 look like collision workarounds, and acname sounds like an account name when it actually holds a service object. That is the confusing part.

I'll rename the loop variables to removedService and removedAccount, and acname to accountService. The message text, the lookup, the null check and the clearing all stay exactly as they are. I'm not restructuring the loop into a helper or a LINQ projection, because the goal here is readability only. The renames must not shadow or collide with other locals in the method, such as log, so that needs a check. A test should confirm that the log messages are the same, both when a removed account's service is still present and when it is absent.